The editor test that walks through building and playing a one-player level also places player two's start and checks that testing with two players is blocked after a clear. That two-player detour muddies the test. It should cover only the single-player flow.

Right now the test begins by moving the mouse to (275, 175) and pressing D2, which probably places player two's start, before calling MenuRow(-1). Later it sets NumberOfPlayers to 2, presses T and asserts Gamemode stays false, with a comment saying the clear also dropped player two's start. Then it restores one player, presses T again and checks that Gamemode is true and Player1 sits at (150, 150). So the single-player assertions depend on player-two setup and on restoring NumberOfPlayers partway through. If the two-player rules change, this test breaks for reasons unrelated to its main flow.

I will remove the D2 placement and the whole two-player block. The test then only pins the one-player path: A and tile placement, E setting EndLoc to 450, and T entering gamemode with Player1 at (150, 150). I could move the player-two check into its own test instead of dropping it. Whether another test already covers clearing player two's start still needs a look, so that coverage is not silently lost.